Copying a whole worksheets collection with Copy, CopyAfter or CopyBefore gives wrong results when the copies land in the same workbook the collection reads from, as with the workbook's own Worksheets. The copies shift positions and grow the count while the loop is still running. Sheets get skipped or copied twice, the returned view names the wrong sheets, or an index error is thrown. Each original sheet should be copied exactly once, in its original order, and the returned collection should hold just the new copies.

All three methods size a name array from this.Count. Copy and CopyBefore then re-read this.Count in their loop conditions, and every loop fetches each sheet through this[i] while copying. That works only if the collection stays unchanged during the loop. When the collection is the workbook's own sheet list, it probably does not. Copy with a null target, or with the same workbook, adds a sheet, so Count rises. The loop can then run past the end of the array and index into sheets that are themselves new copies. CopyBefore and CopyAfter insert near the anchor, so any original at or after that spot moves. Then this[i] returns a sheet that was already copied, or an earlier copy, rather than the intended original.

The fix is to snapshot the members once with ToArray<IWorksheet>() before any copying. The array size, loop bound and sheet lookups then all come from that fixed array. I prefer this to recomputing index offsets after each insert, which would depend on where the anchor sits relative to each sheet. The reverse loop in CopyAfter stays as it is, because copying last to first after one anchor keeps the copies in their original order. That order now comes from the snapshot.

Tests should copy a workbook's full Worksheets collection with each method, including when the anchor is one of the copied sheets. They should check that the sheet count grows by exactly the original count, that each original is copied once, and that the returned collection lists the new names in the original order. A subset view copied into another workbook should behave as it did before.